The SQLite connection code depends on two types named `beZ` and `bek` that give no clue what they do. One is checked when reading column type names and the other supplies the data adapter. Give them descriptive names so the column-type lookup and adapter creation can be read and maintained without guessing.

While reading column schema, the code checks whether the reader is a `beZ`. If it is, it casts to `beZ` and calls `GetDataTypeName(ci)`, then trims any parenthesised suffix such as varchar(10). `GetDataAdapter` returns `bek.E.CreateDataAdapter()`. The behaviour is fine, but the names are unclear. `beZ` is really the capability "can report a data type name", so I'm calling it `IDataTypeNameReader`. `bek` exposes a shared factory `E` that builds data adapters for this SQLite connection, so it becomes `SqliteConnectionFactory`. The member `E` keeps its name to keep the change small.

This is a pure rename. The type check, the cast and the call keep the same shape, so behaviour should not change. Every other reference to `beZ` and `bek` across the project needs the same update, including the declarations, and the build will catch any I miss. A test can assert that type names with a length suffix still come back trimmed, and that `GetDataAdapter` still returns a working adapter.